The item catalogue screens exist but cannot be opened from the main window. Users cannot reach them from the Supply (التوريدات) or Stores (المخازن) menus: adding items, the items table, the item guide, customer and staff item lookups, measurement units, groups, brands, variants, and barcode printing and scale settings. Supply should offer the full set. Stores should offer the everyday subset (adding items, the table, the guide, groups, brands, units, barcode printing). Each screen should open owned by the main window like the others, and take part in permissions where that makes sense.

The main window's constructor builds its menus through `AddEntry`, passing a menu, an Arabic caption and a callback that calls `ShowOwned` on a freshly created window. The Supply and Stores menus each have an entry for the stores list, a `LinkedEntityWindow` in `LinkedEntityMode.Stores` mode. After that the accounts entries begin. None of the item screens is wired in, so the new `ItemsWindow` and its sibling windows can only be reached from elsewhere, if at all.

I'll register them with the same `AddEntry` calls rather than hand-written menu items in XAML. That helper probably also feeds the permission tree, since it takes an `inPermissionTree` argument. Going through it keeps the new screens consistent with the rest, and lets an administrator grant or deny them. The plain item inquiry screen I'll keep out of the permission tree with `inPermissionTree: false`, probably because it is a read-only lookup meant to be available whenever the menu is. The customer-facing barcode lookup stays in the tree. `ItemsWindow` is constructed with no id, which puts it in add mode: it saves and stays open for the next item instead of closing with a result. Each click creates a new instance, matching the existing entries.

Several captions appear under both menus: إضافة الأصناف, جدول الأصناف, دليل الأصناف, المجموعات, الماركات, وحدات القياس and طباعة الباركود. I still need to check how the permission tree keys its nodes. If it uses the caption alone, the two menus may collapse into one permission or clash. If it combines menu and caption, they stay separate grants, and that should be deliberate. Stores deliberately gets no variants, no barcode print settings, no scale settings and no lookups. Those are setup screens that belong under Supply.

Tests already pin down the item card rules, such as duplicate codes, minimum above maximum, repeated units, factors below one, a missing base unit, two default units and repeated barcodes. For the menu wiring itself, a check worth adding is that each listed caption appears under the right menu. It should also check that the item inquiry entry is absent from the permission tree while the others are present.